The engine supervisor can end up running two engines, or leave one running after it was told to stop. If someone asks for a restart while an automatic restart is still launching the engine, a second engine is started. If the supervisor is stopped while an engine is being launched, that engine is still handed over and keeps running. Either way an orphaned engine process lingers. A launch in progress should block a duplicate start, and a stop during a launch should leave no engine running.

The guard that refuses a second spawn only looks at `_child` and `_stopping`. During a scheduled restart, though, `_child` stays null from the moment the wait ends until the launch publishes the new process. A `RestartNow` arriving in that window passes the guard and starts another engine. I'll add a `_restartSpawning` flag, set under `_gate` when the wait finishes and cleared under the lock on every exit path: success, sign-out and failure. The guard then checks it too. Relying on `_child` alone can't close the gap, because the process isn't known until the launch returns. There is a second hole. A wait can complete just as it is cancelled by a newer schedule, and then both would spawn. So after the wait I also bail out when `cts.IsCancellationRequested`, and let the newer schedule win.

The stop case is similar. `StopAsync` finds no `_child` while a launch is in flight, so it has nothing to kill, and the launch then publishes its process. Before publishing under `_gate`, I'll check `_stopping` and throw `EngineStartException(EngineFailureKind.Exited, "stopped while starting")`. I still need to confirm that the existing failure path kills `proc` when the launch throws. Tests will use a factory hook that fires as each launch is created. One hook calls `RestartNow` during the restart's launch, and the test checks that exactly two processes are made. The other stops during the first launch, and the test expects the exception and a null `Current`.